GamePlayer carries several misspelled identifiers: the backing field attavatar, the score tracker prewScore, the TakeDamage parameter damageTypet, the local localPosBfore in Service, and the avatar property IsGrenageInHand, which it assigns to. These typos make the code harder to read and search, and the avatar's property name leaks the misspelling to every caller. I want these names spelled correctly, with the avatar property renamed to IsGrenadeInHand everywhere it is used. Behaviour must not change. Score change stamping, damage handling, avatar smoothing and the grenade pin-pull sound should all work exactly as they do now.

The class today works correctly but is full of spelling slips. The private field behind AttachedAvatar is called attavatar. The protected int that lets the Score getter detect a change is prewScore. TakeDamage takes damageTypet and passes it straight on to base.TakeDamage. Service keeps the avatar's previous local position in localPosBfore before it works out dirVec. At the end of Service, the class writes its own IsGrenadeInHand into the avatar's IsGrenageInHand. That last name crosses a file boundary. Of the others, prewScore is protected and the rest are private, local or parameter names.

This is a pure rename. I keep every value and condition as it is. prevScore still starts at -1, which the doc comment relies on so that the first read stamps LastChangeScoreTime even when the score is 0. The inequality check and the assignment order stay as they are, and so do the arithmetic in Service and the argument order in TakeDamage. Renaming the TakeDamage parameter does not affect the override signature in C#, because overrides match by type. That means base classes and callers need no changes. prevScore is protected, though, so I still need to check whether any subclass reads prewScore and update it if one does.

The avatar property is the one rename that must happen in two places at once. The avatar class declares IsGrenageInHand as an auto-property and reads it in its update logic. Its pin-pull latch sets alreadyPulledRing, plays "pin_pull" and swaps back to the primary gun when the grenade is in hand. The latch resets when it is not. I rename the declaration and both reads together, then search the whole project for any leftover IsGrenageInHand, including prefabs or serialized data. An auto-property is not serialized by Unity, so renaming it should be harmless there. While I'm at it, the neighbouring player file has the same kind of typos (grnds, weaponHashEquppied, weaponHashSeleced, victimCurrectStreak, prewCoolDeathApply), and I fix those in the same pass.

The main test is simply that the project compiles. Beyond that, a test should confirm that the first Score read at value 0 sets LastChangeScoreTime and that repeated reads of an unchanged score do not. It should also confirm that holding a grenade plays the pin-pull sound once per pickup and that the latch resets after the grenade is released.